In the map shape's device handling, the code that reacts to a device being replaced walks the outgoing devices but names each one `newItem`. It unsubscribes their alarm and telemetry collections and drops them from the aggregate collections. Anyone reading or reviewing it reasonably thinks the incoming device is being detached, and that makes the handler hard to trust or change. Nearby handlers have similar misleading local names. I want each name to say what it holds, so the detach and remove logic reads correctly. Runtime behaviour must not change at all.

In the `NotifyCollectionChangedAction.Replace` branch, the handler returns early when `e.OldItems` is null. Otherwise it loops over `e.OldItems` as `DispositivoTrabalhandoPorAplicacao`. For each device it detaches the CollectionChanged and PropertyChanged handlers from the alarm, pontual, intermitente and continua collections and from their resumida counterparts. The continua collection has two CollectionChanged handlers to remove. It then looks up each of those collections in the matching `ColecaoDeColecao...` aggregate and removes it when the index is non-negative. The logic is right. The problem is that the loop variable is called `newItem`, so every one of the roughly two dozen lines says the opposite of what it does.

The cause is only naming. The value comes from `e.OldItems`, and the comments already speak of "the removed device". The name is the one thing that contradicts the code. The fix is to rename the loop variable to `oldItem` everywhere it is used in that loop: in the unsubscriptions, and in each `IndexOf` argument that feeds `removeIndex`. Nothing else in the branch needs to change. The `removeIndex is not null && removeIndex >= 0` guard, the null-conditional calls on the aggregates and the `(int)` casts all stay as they are.

The repeated pattern invites a bigger refactor, such as one helper that detaches a device and another that removes a collection from an aggregate when it is present. I won't do that here. The naming error is the only real defect. A structural change would mix behaviour-neutral clarity with code that someone has to re-verify, and the eight near-identical blocks are easy to check against each other as they stand. A helper can come later in its own change.

The same kind of misleading name shows up in sibling handlers, so I'll fix those in the same spirit. In the property-changed handler for `ColecaoDeColecaoTelemetriaIntermitenteResumida`, the locals are called `colecaoTelemetriaPontual` and `colecaoTelemetriaPontualResumida`, but they hold intermitente resumida collections. They should say so. In the vehicle handler, the local `veiculos` holds one vehicle, so it becomes `veiculo`. In the section-status handler, `oldData` and `oldDataIndexes` are built from `e.NewItems`. They get names that don't suggest old data: `columnsChanged` for the collected sections and `columns` for their positions. Every use of those names changes with them, including the length check against `e.NewItems.Count` and the index lookups in the Add and Replace loops. There may be other copies of this pattern elsewhere in the project that are worth a look, but I'll only touch what I'm confident about.

For edge cases, a pure rename cannot change what runs. A device whose collections were never added still gets an index of -1 and is skipped. A null aggregate still gives a null result and removes nothing. Unsubscribing a handler that was never attached stays a no-op. The one thing to check is that no line is missed. A leftover `newItem` would fail to compile unless some other variable of that name is in scope, so I'll search the branch after the edit.

No test should need to change. If coverage is thin, a worthwhile test replaces a device in the source collection and then asserts two things. First, the old device's collections no longer appear in the aggregate collections. Second, raising a change on one of the old device's alarm or telemetry collections no longer reaches the map. That pins down the behaviour this rename is meant to leave untouched.